Turning the battle display on or off does not work. When the battle view is asked to show or hide itself, the field, HUD, effect layers and dialogs just follow the component's current enabled state instead. Hiding or showing the battle screen on request should actually take effect.

SetActive takes an enable argument, but the body never reads it. Each child object (Field, HudManager, EffectManager, UIEffectManager, DialogManager) gets SetActive(this.enabled), which is the Battle component's own enabled flag. So a call to hide the battle while the behaviour is still enabled leaves everything visible. A call to show it only works if the component happens to be enabled already. The parameter is effectively dead, and callers can't control visibility through it.

The fix is to pass enable to each child. I'm not tying the children to the component's enabled flag or syncing this.enabled as well. The comment says the HUD should not be driven by the parent's enable state, so keeping these objects independent of this.enabled fits that intent. The callers of SetActive probably need a quick look to confirm they pass the value they mean. A test should call SetActive(false) on an enabled Battle and check that all five child objects become inactive, then call SetActive(true) and check they come back.